The complaint entry page asks IDGenerator for its service numbers with the bare string code "8", and the same magic-string pattern appears on other pages ("1" for contact keys, "6" for opportunities, "9" for customer demands). Nothing in these calls says which kind of record a code stands for, and a mistyped or misremembered code would go unnoticed at compile time. The page should request complaint numbers by a named ID type so the intent is clear, with the same generated-number behaviour as today.

On the complaint page, IDGenerator.GetID("8") is called in four places. It runs when the page first loads to fill the disabled txtServiceNo box. It runs again in the branch that marks a complaint as Processed and records the deal employee and time. It runs after a reminder message is generated, before the SMS step. It also runs in the else branch that shows the "保存客户投诉成功" confirm prompt. Each call issues a fresh service number so the next entry does not reuse the last one. All four pass the same literal, and only a trailing comment on the first call, "自动生成服务编号", and a "generate serviceNO" comment above the third hint at what it means.

The ConstantEnum.AutoIDType enumeration in Lorrolio.CRMS.Entities is the named counterpart. It already carries CustomerComplaint, CustContactMan, Opportunity and CustomerRequirement, and the other pages are being moved to those members. I'll replace all four calls here with AutoIDType.CustomerComplaint, written fully qualified because the page may not import that namespace. The one thing to be sure of is that GetID accepts the enum and maps CustomerComplaint to the same sequence "8" selected before. If the enum's value or the way it turns into a key differs, complaint numbers would come from the wrong counter. I need to check that mapping in IDGenerator before trusting it. I'm not adding a new constant or helper, because the enum already expresses the mapping and matches the sibling pages.

Numbering behaviour must not change. Every branch that regenerated a number still regenerates one, and nothing else in the page moves. A test should create a complaint through each path: first load, processed, reminder, and plain save. It should confirm that each path yields a new number with the same format and sequence as before, and that numbers never repeat across consecutive saves.